The UI tests each carry their own small helpers for clicking a widget path and waiting, reading a label's text, checking whether an object exists, and looking up a message key. A static `Play` class sits at the top of the zukan test file and is borrowed by the warning and secret tests. The growth tests keep private copies of the same click and text code. These copies can drift apart and make new tests harder to write. I want one shared set of these helpers next to the existing `Farm` entry point. Every test should use it, with each test's behaviour unchanged.

Today the warning tests start each case with `Play.ToMenu()`, then drive the screen through `Play.Click`, `Play.Text`, `Play.Shown` and `Play.Msg`. `Play` is a static class declared at the head of the zukan test file. Its doc comment says it serves the tests of issues 12, 13 and 15. `ToMenu` calls `Farm.Start()` and then asserts `ModalBase.IsOnModal()` is false. `Click` asserts that `GameHost.Do("click " + path)` returns an empty string and then runs the host for a wait that defaults to 0.6 seconds. `Text` reads the `UILabel` text at a path. `Shown` checks that `GameHost.Find` returns non-null. `Msg` goes through `GameHost.GO.MsgMaster.GetText`. The growth tests repeat the same `Click` and `Text` logic as private statics with a required wait.

The cause is plain. These helpers sit in one issue's test file and are reused by name from other files. Now the warning and secret tests depend on a class that lives inside the zukan tests. `Farm` is already the shared starting point every test calls, so it is the natural home. I'll move the four screen helpers there, as `Farm.Click`, `Farm.Text`, `Farm.Shown` and `Farm.Msg`, and delete `Play` outright rather than keep it as a thin forwarder. A forwarder would leave two spellings for the same thing, and the tests would keep mixing them.

`ToMenu` is the one piece that isn't just a rename. In this file every call becomes `Farm.Start()`, so the no-modal check that `ToMenu` added needs a home. It probably belongs in `Farm.Start` itself, which still needs a look, or each test should be shown not to need it. The warning tests care about this. The first alert should come from the timer in `tcAnimalZero`, not from something already open.

`Farm.Click` must keep a default wait, because some calls here pass only a path, for example the `btn_item` click in the Escape test. I'll keep that default at 0.6 seconds so the timing doesn't shift. The explicit waits of 0.1 and 1 seconds pass through unchanged. `Click` should also keep asserting that the host's reply is empty, so a wrong path still fails at the click and not at a later assertion.

Beyond this file, the zukan and secret tests switch from `Play` to `Farm` the same way. The secret tests' `Title` helper now builds on `Farm.Msg`. The zukan file drops `Play` and its `UnityEngine` using. The growth tests lose their private `Click`, `Text` and `PutFirstItem`. Their prepare step now taps the title through a shared `TitleSteps.TapTitle()` rather than clicking `Title(Clone)/btn_start` itself, and `System.Globalization` goes away there. I still need to check that nothing else refers to `Play` and that the growth tests' item placement finds a shared equivalent.

The tests should keep asserting exactly what they did before. That means the "[442200]"-prefixed warning texts for keys 03 and 05, and the ticked alert being off in the saved conf. It also means the queue dropping to zero after the last OK, and the unticked alert coming back after another 91 seconds. The Escape sequence must still close the zukan detail, then the list, then ask to exit, and finally save with the "exit" account and request a quit. If all three files pass unchanged apart from the helper names, the move has kept behaviour, and `GameHost.NoExceptions()` at the end of each case guards against new errors.